The power and gem lookups in this module put explicit unsigned-integer casts on values that are probably already unsigned: power ids passed to the config lookup, and ids compared in the bag and equipped-power searches. The casts add noise and suggest a type mismatch that may not exist, so readers can't easily tell whether a conversion is intended. I'd like these lookups and comparisons to read plainly, with behaviour unchanged for every valid id: sorting, bag refreshes, removal by id and equipped-slot clearing must all work exactly as before.

Several places in this module cast to uint before using an id. `PowerSort`, the list-building loop and the update loop all call `BaseDataMgr.instance.GetDataById<SysPower>` with `(uint)(x.powerId)`. The bag search compares `p.powerId == (uint)powerId` and `p.id == (uint)id`. The removal loop checks `bagList[i].id == (uint)pid`. The two equipped-list scans check `powerList[i].id == (uint)id`. If the fields and parameters are already uint, each cast does nothing and only hides what the code does.

The cleanup is to drop each cast and pass or compare the value directly. The lookup calls only compile as before if `powerId` is already uint, or converts implicitly to the lookup's parameter type. I still need to check the `PPower` field types and the `GetDataById` signature. The comparisons need more care. If `pid`, `id` or `powerId` were a signed int, removing the cast would change the comparison: C# would widen both sides to long rather than reinterpret the negative value as a large unsigned number. So before removing each cast I confirm the declared type of every parameter and local involved. Where it is already uint the edit is a pure no-op. Otherwise the cast should stay, or the parameter type should change deliberately.

I'm not touching the other logic. That includes the `repos` and `pos` range assumptions noted in the comments, the zero-count handling in the update path, and the reverse loop that removes every bag entry with a matching id. This is a readability change only. Any sort or cache behaviour that depends on these values should stay exactly as it is.

A test should show that sorting a mixed list of powers gives the same order as before. Lookups by `id` and by `powerId` should return the same entry, and removing an id that appears more than once should still remove all copies. Clearing an equipped power by id should null exactly the matching slots. It's also worth a case with a large id near the top of the uint range, so that any hidden signed/unsigned mismatch shows up as a failed match instead of going unnoticed.